The gamble UI code refers to the lottery-type and gamble-type enum members by several outdated, inconsistent spellings, so it no longer matches the current GambleService definitions. The ordinary draw card, the reward view, the main gamble view and the front card should all use the current member names. Single and ten draws should keep looking up their data and buying exactly as they do today.

In the ordinary draw item, the data refresh loads onceDataVo and tenDataVo through UIGambleDataMgr.instance.GetGambleData. The two click handlers call UIGambleUtils.BuyGamble. All of these use GambleService.ELotteryType.Once and TenTimesAtOnce. Other files use other spellings for the same concepts. The main view uses lotteryTypeOnce and gambleTypeAdvanced, and the reward view uses Once, SixTimesAtOnce and TenTimesAtOnce. The GambleService enums now call these ONE, SIX, TEN and ADVANCED, probably because the message definitions were regenerated. The old references don't resolve against that. I'm keeping the enum as it is and not adding aliases or a mapping layer. I'll update each call site to the current names, so there is one spelling across the UI.

This is a pure rename. Behaviour must stay the same. The single click still passes eGambleAction.FishingSmall and the ten click still passes FishingLarge. The reward view's switch still shows the matching once, six or ten layout, and a type that isn't listed still hides all of them. One thing needs care. UIGamble fires its data with ONE, and the item reads with ONE, so the keys have to stay aligned.

The same rename applies in UIGambleReward, UIGamble, UIGambleFrontCard and the tests. Other users of these enums across the project still need a look. A test should check that a single click sends ONE with FishingSmall, that a ten click sends TEN with FishingLarge, and that GetGambleData with ONE returns the values the main view fired.